The hook classes for the NPC event-args types, such as AI_127_Pal_GiveRewerdEventArgs, each declare their own orig_ctor and hook_ctor delegates by hand, and so do their nested OriginalMethodDelegate classes for the constructor and Invoke. The same declarations are repeated across many files, and their doc comments and parameter spellings have already drifted apart. I want each of these delegate signatures to live in one place. The public names that hook authors subscribe to, such as the ctor event and the hook_ctor type, must stay the same.

Today AI_127_Pal_GiveRewerdEventArgs is a plain static class. It declares orig_ctor and hook_ctor inline and exposes a ctor event. The add and remove accessors of that event resolve the parameterless instance constructor through reflection and pass hook_ctor to HookEndpointManager. The nested OriginalMethodDelegate does the same for the delegate type's own members. It declares orig_ctor and hook_ctor, which take self, an object and an nint method, plus orig_Invoke and hook_Invoke. It also declares the BeginInvoke and EndInvoke pairs.

The constructor and Invoke declarations follow one fixed shape for every event-args type. Each hook_ takes its orig_ first and then the orig_'s parameters exactly. Writing them by hand in each file is why the copies disagree. The SummonAttacker file documents hook_ctor differently from this one. The Prefix_Int32 file spells the method pointer as IntPtr where this file uses nint. The FrostMoon file carries yet another comment. I want those shapes declared once per type, in a separate declaration that the hand-written file merges with.

The lowest-friction way to do that is to make both the outer class and OriginalMethodDelegate partial. I then drop the ctor and Invoke delegates from this file. The ctor event keeps referring to hook_ctor by its simple name, and it resolves to the outer hook_ctor declared in the other part. I prefer this to deleting the event. I also prefer it to moving the event into the shared part. The hand-written file keeps the reflection lookup and the remove-must-match comment, and callers see no change in the names they use. Renaming or relocating the types would break every existing subscriber.

I have to watch for name collisions. The outer class and OriginalMethodDelegate each end up with their own orig_ctor and hook_ctor. The outer hook_ctor must still take (orig_ctor, self) for the outer type, or the ctor event will hand HookEndpointManager the wrong delegate type. Both parts must say partial, or the compiler rejects the merge. Any name left declared in both parts is a duplicate-definition error. The EditorBrowsable Never attribute has to move along with the declarations so the plumbing stays out of completion. The guidance about calling orig(self) to keep the original constructor body should survive somewhere too. The BeginInvoke and EndInvoke delegates stay here. I should still check whether the other part declares them as well.

The same treatment has to be applied to the sibling files: SummonAttacker, the Item Prefix overloads, FrostMoon and PumpkinMoon, and the rest. Each one is probably declared as a plain static class today. The other part must declare, for every type, exactly the delegates I remove here, with matching signatures. The class summary here still speaks of the four members of the nested OriginalMethodDelegate. That still describes the delegate type's members, but I should reread it once the declarations are split.

A test should pin down several things. The project should compile with each delegate name declared exactly once per class. Through reflection, the outer hook_ctor's Invoke should take orig_ctor and the event-args instance. OriginalMethodDelegate.hook_Invoke should keep the original return type and parameters, for example int and int side for SummonAttacker. Finally, adding a handler to the ctor event and then removing the same instance should reach HookEndpointManager with the parameterless constructor found by reflection.